When a spectator leaves a watched battle, the watch manager keeps taking in the room's later "Watch" playlist messages, so a finished watch still consumes data. Leaving a watch should stop it receiving anything more from that room.

Today, when BattleEnd runs with _isWatch set, BattleControl clears GameMgr's IsWatchBattle and IsNetworkBattle flags and tears down the competition comment overlay. Nothing detaches the NetworkWatchBattleMgr from the room's network agent, though. Its network battle receiver probably stays subscribed, so a later "Watch" message arriving on MyPageItemBattle.RoomConnectControllerInstance.NetworkAgent is still parsed and its playlist entries are queued as if the watch were live. Resetting the global flags is not enough, because the receiver does not seem to check them. So I want the manager to own its teardown: BattleControl calls an EndWatch on the NetworkWatchBattleMgr before it clears the flags, and EndWatch unhooks the manager from incoming data. The manager's internals, and whatever else routes Watch messages, still need a look.

The test should watch a room that delivers a BattleStart, run some frames, and keep hold of the receiver's Received collection. It then leaves through BattleEnd to MyPage, pushes a new Watch message with a Deal play, runs more frames, and asserts that Received holds only BattleStart.